The chart axis layout and drawing code is hard to read and maintain because several heavily used helpers have meaningless short names. The call that gets an axis's owning chart area, the call that fetches a data point by index from a series' point collection, and the chart-math check for an empty rectangle all read as noise at their many call sites. I'd like these three members to have descriptive names, used consistently across every caller, so that the label-sizing and axis-drawing logic can be followed. Chart output and behaviour must not change at all.

Right now the label-measurement code reaches the chart area through `axis.yoi()` almost everywhere. That includes `GetLabelInterval`, the margin calculation that measures rotated text, the value and category formatting path, the multi-level category walk, and the helper that picks the matching axis clone by `AxisOrientation`. `yoi()` gives back the `l.ChartArea`, and from it the code pulls the graphics via `imethod_0()`, the formatting context via `vmethod_2()`, the date base via `vmethod_0()`, the bounds via `method_8().yqb`, and the sibling axes via `method_1`, `method_2`, `method_9` and `method_10`. In the same way, `method_10().zic(0)` gets the first data point of a series so its number format can be read. In the drawing files, `ChartMath.zdi(bounds)` is the early exit for an empty rectangle.

There is no bug here. The problem is that these names say nothing. One line in the margin code calls `prop.yoi()` three times in one expression. Anyone reading it has to remember what `yoi` means before they can work out what is being measured. These three members are the ones most worth naming first because they are the most widely used. Naming them also makes the surrounding unclear members easier to reason about.

I'll rename them in place: `yoi()` becomes `GetChartArea()`, `zic(int)` becomes `GetPoint(int)`, and `zdi(Rectangle)` becomes `IsEmptyRectangle(Rectangle)`. I considered adding descriptive wrappers that forward to the old members. That would leave two names for one thing, and the old names would keep spreading in new code. A straight rename keeps a single entry point. Since these members are internal to the project, changing every caller at once is practical. I'm deliberately leaving `method_3`, `vmethod_2`, `imethod_0` and the rest alone. Folding them in would make this step large and hard to review, and those can follow separately.

Edge cases are about preserving behaviour. In `GetLabelInterval` the result is explicitly cast to `l.ChartArea`, while other callers assign it directly. I'll keep the cast as it is and not question the return type in this step. `GetPoint(0)` must still return null when there is no first point, because the caller checks `objHelper != null` before reading `vmethod_6()`, and the radial tick code also guards on a null first point. The time-scale path calls `int.Parse(value.ToString())`, which the nearby comment says throws on a fractional serial. A rename leaves that untouched, and I'm not trying to address it here. Every argument passed through these calls stays the same, so formatting, rotation and the bounds used for measurement are identical.

The rename has to reach every caller or the build breaks. That covers the category and date axis drawing files, the horizontal axis drawer, and the radial tick drawer, plus any other files that use these members. The declarations on the axis class, the point collection and `ChartMath` change as well. I'll search the project for each old name to make sure nothing is missed, including any reflection or string-based lookups, which probably don't exist but still need a look.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, any tests that render or measure axis labels should give the same label text, sizes and margins as before. Worth covering are a category axis with staggered labels, a time-scale category axis formatted through the date path, a multi-level category axis, and a series with no points, where the first-point lookup is null. A radial chart's ticks should also draw unchanged, and an empty plot rectangle should still return early without drawing.